Gems that fly along a circular arc start from the wrong angle when they begin to the left of the circle's centre, so they jump or arc the wrong way. The starting angle should be correct in every quadrant, so flights look smooth wherever the gem starts.

In GemFly, the starting angle mCurAngle is found with Mathf.Atan on the ratio (y0-mCircley)/(x0-mCirclex). Atan only returns values between -90 and 90 degrees, so it cannot tell a point to the right of the centre from the point directly opposite it on the left. For type 1 the code moves a negative result into 0..180, which still puts any point below the centre in the upper half. If x0 equals mCirclex, the division is by zero. The other branch has the same quadrant problem, and it never normalises its result.

I'll pass the two differences to Mathf.Atan2 as separate arguments. That gives a full -180..180 range with no division, so points straight above or below the centre work too. For type 1 the negative-angle shift becomes 360 instead of 180, so the angle stays in 0..360, and I'll update the comment to match. The else branch keeps the y difference inverted and stays unnormalised. Since mDestAngle is just mCurAngle plus constangle, both branches should still add up correctly. The code that turns mCurAngle back into a position probably needs a look, to confirm it handles the wider angle range. A test should start gems in all four quadrants, and directly above and below the centre, and check that the first position matches the start point.